Opening the report screen in the sprayer app shows a stale or empty report. Its telemetry lists stay unfilled until something else asks for the data. Showing the report should load the continuous, intermittent and point telemetry, both full and summarized, so the user sees current data right away.

Right now TarefaExibirRelatorio only sets EnumTiposDeTelas to Relatorio, swaps ConteudoAtual to the relatorio view model and returns a completed task. It never triggers the report's Obter* loaders. The tests had to call ObterTelemetriasContinuasResumidas, ObterTelemetriasIntermitentes and the rest on the panel by hand. I'll make the command async. After switching the content, it awaits each loader in turn: continuous summarized, intermittent, intermittent summarized, point, point summarized. Each one goes through WithSync, matching how the rest of this code awaits. I switch the screen first, so the panel is visible while the data arrives.

The IsoBus selector has the same method, which only sets ConteudoAtual. It needs the same awaits. The tests should register telemetry first, then run ExibirRelatorio and check that the panel's collections hold the expected items with no manual calls. There is also an edge case: a selector that is built but never started has no job. Executing ExibirRelatorio there must still make the panel current, leave TelemetriasPontuais empty, and send no ObterTodasTelemetriasPontualPorTrabalhoPorAplicacao request.